The shared text buffer type that every cloud storage client relies on has one-letter method names: D, S, K, W, v, r and M. Code such as `filePath.S(value)` or `text.W() > 0` is hard to read and review, and nothing hints at what each call does. The buffer's core operations should have descriptive names (clear, set, get text, length, append, append formatted), and every client should use them. Behaviour must stay exactly the same: the same values stored, the same URLs and query strings built, the same validation errors raised.

Every string property accessor in this client goes through a TextBuffer2 field. Reset calls D on each one. Setters call S, getters return K, and ValidatePath, BuildRequestUrl and the Format helpers do their work with S, W, v, r and D on temporary buffers. From context these mean clear, replace contents, read as a string, length, append a string and append a character. M, used in another client, appends formatted text. None of that is visible at the call site, so a reader has to keep the mapping in their head. The cause is the naming alone. The logic itself is fine.

My plan is to rename these operations on TextBuffer2 to Clear, Set, GetText, Length, Append and AppendFormat, and then update every caller. The calls are spread across many client classes, the Dropbox-style client here and the blob and file-share clients among them. Keeping the old names as thin aliases would leave the codebase half readable, and every new call site would pick one form at random. So I rename everything in one go and let the compiler catch anything I miss. I leave the other short-named members alone for now: eb, n, I, eO, eM, ek and x. Their meanings are less settled, and widening the scope makes the mechanical change harder to check.

The risk is renaming the wrong W, K or r. The client itself has a W(string) used as `this.W(value) > 0` in SetFilePath, SetFileId and SetRevisionId. It is a length check on a plain string from a different base, and it must stay as it is. Other files have the same hazard. In one, `signer.K()` is on a different type, and in another `this.dud.r()` and the CharsetHolder W calls are also different types. I change only receivers whose declared type is TextBuffer2, and I go by type, never by text search.

Merging v(string) and r(char) into one Append overload set needs a check. In BuildRequestUrl the argument `index > 0 ? '&' : '?'` has type char, so it binds to the char overload and adds one character, as r did. I also need to make sure TextBuffer2 has no Append(object) or implicit conversion that would make a call ambiguous or quietly pick the string overload. The no-argument I() call on output and the formatted I(...) call that builds the ValidatePath error message are not touched.

The edge cases in ValidatePath must behave as before. A single trailing '/' is trimmed when the length is above zero. An empty value is accepted only when allowEmpty is set. The relative route writes a leading '/' only when one is missing, and it clears output again if IsValidPath fails. The message still quotes the caller's original value, and the error code stays 604. In BuildRequestUrl, a part with no '=', or whose '=' is its last character, is still registered with an empty value, and a part beginning with '=' is still dropped.

The tests should pin down that behaviour is unchanged. Reset should empty every string property and leave the lists as the same instances. The SetFilePath and SetFileId exclusion should still work. SetRevisionId should reject a value without the "rev:" prefix with code 202 and keep the old revision. ValidatePath should handle trailing slashes, relative paths, the cleared output on failure and the exact 604 message. The Format helpers should produce the same strings, including the defaults for out-of-range values. A query string with several parameters should come out as "?a=1&b=2". Since the rename is mechanical, a clean build across all clients plus the existing suites covers most of the risk.